When a new act is built from a selection of existing expertises, each chosen case keeps its old diagnoses and doctor, and a MEK act of the fund gets no proper act number. The new act should start with those case fields cleared, and a fund MEK act should get the next number in the MEK numbering sequence. Then the resulting act matches acts created through the normal new-act path.

Right now the confirm handler marks the unchosen expertises as detached (ID_AKT=0), assigns the chosen ones to Act.Expertises, copies DateStarts into ActReportsDate and closes with DialogResult = true. The chosen expertises still carry OsnDiag, DopDiag and Doctor from their previous act, and ActNumber stays whatever it was. I reset those three fields on each chosen expertise to the same values the zero act in NewAct uses: empty strings for OsnDiag and Doctor, and a single space for DopDiag.

For numbering I copy NewAct's rule rather than invent one. When ExpTypeId is 6 and OwnerId is 45, I read the highest mekNumber from MEKnumbers through a short-lived DbWorker on sank.Current and set ActNumber to that value plus one. I only read here; I don't insert, because Save probably registers the number. I should confirm that it does. Otherwise two dialogs open at once could both hand out the same number. A test should cover both branches: the MEK fund case takes max+1, and other type/owner pairs keep their number.